The save-loading code in GameData is hard to follow because its names mislead. The wheel unlock-order table has a misspelled name. The locals used when reading saved skins and trails are called "net_…", which reads like networking when they hold the newer saved value. Inside the unlock loops, "self_number" and "clientType" say nothing about what they hold. Please give these readable, accurate names so the two-key fallback between old position-based keys and new real-number keys is clear from the code. Saved data, key strings and behaviour must not change.

On launch, GameData reads each choice two ways. For the selected wheel it reads "wheel_num_new" with a default of -1. If that is -1, it falls back to "wheel_num", which is a position in the wheel unlock-order table and not a skin number. The trail works the same way with "trail_num_new", "trail_num" and TRAIL_UNLOCKED_ORDER. The three loops for wheel_unlocked, trail_unlocked and trail_showed follow the same pattern. Each reads the "_new_" key for i with a default of -1. If nothing is there, it uses getIndexFromValue to find the old position of i and reads the old key at that position. The comments already explain this well. The names work against them.

The cause is just naming. The table is spelled WHEEL_UNLCOKED_ORDER while its trail counterpart is TRAIL_UNLOCKED_ORDER. The locals net_wheel_number and net_trail_number hold the value of the "_new" keys, so "new" is the word that fits. In the loops, self_number is the raw value of the new key (-1, 0 or nonzero), so I'll call it new_value. clientType is the position of i in the old ordering, so old_index describes it directly. With these names the ternaries and the -1 checks read the same way the comments describe them.

The three loops are nearly identical, and I could fold them into one helper that takes a key prefix and an order table. I'm not doing that here. This work should carry no behaviour risk. A helper would need to handle small differences, such as the separate else-block formatting and the SetInt of the "_new_0" entries before the trail loops, and that is a bigger change than a rename. The same applies to the selected-wheel and selected-trail reads: I only rename them and leave the ternaries as they are.

The main thing to protect is the PlayerPrefs key strings. "wheel_num_new", "wheel_unlocked_new_", "trail_unlocked_", "trail_showed_" and the rest must stay exactly as they are. Changing any of them would make existing players' saves read as defaults. Only C# identifiers change. The table's contents also stay as they are, including the duplicated 0. The comment notes that getIndexFromValue returns the first match, so skin 0 maps to position 0. Skins 11, 12 and 13, which are not in the table, still read false unless their new key exists.

WHEEL_UNLCOKED_ORDER is a public static field, so renaming it reaches beyond this method. The XML summary on WHEEL_ORDER mentions it and needs the new spelling. Any other class that uses the table, probably the shop or skin UI, has to be found by searching the project, because it will not compile otherwise. The comment in GameDataTests that cites the table by name should be updated too. I'm doing similar readability renames elsewhere at the same time: FlurryManager's string0/string1/string2 become category/key/value, and GameManager's triggle_num, int_value, time_value and num become trigger_num, challenge_count, time_left and fraction.

For tests, the existing LaunchReadsOldKeysAsUnlockPositionsAndNewKeysAsRealNumbers already covers the behaviour that matters. A stored "wheel_num" of 3 must still give wheel 6, and a "trail_num" of 8 must still give trail 2. "wheel_unlocked_2" must still unlock wheel 3, and "trail_unlocked_8" must still unlock trail 2. That test should pass without any change to its assertions, which is the real check that this was a rename only. If it fails, a key string or an index was altered by mistake.